The final exam schedule summary (the "Tổng hợp lịch thi kết thúc" report) is wrong when an exam round holds several subjects in the same group and exam component. A subject shows up on the dates of other subjects' rooms, and its candidate count is inflated when the subject has more than one credit class in the round. Each subject should appear only on the day, shift and duration of its own exam rooms, and "So_luong" should be the real number of distinct students sitting it. Staff use this report to plan, so the numbers must be trustworthy.

The report query starts from TCT_DotThi_Phong (the exam rooms with their date, periods and shift), joins TCT_DotThi_Mon to get the subject and exam form, and then joins the candidates through TCT_DotThi_ThiSinh. Later, for each grouped row, it filters dtAll by specialisation, cohort, subject, faculty, exam form, shift, date and duration, and writes dt_tmp.Rows.Count into So_luong. The comment there assumes one row per candidate.

Two things break that assumption. First, the room-to-subject join matches only on ID_dot_thi, [Group] and ID_thanh_phan_thi. Nothing ties the room to its subject, so a room for one subject pairs with every subject in the same group and component. A subject therefore picks up the date and shift of rooms that belong to other subjects. Second, TCT_DotThi_Mon carries an ID_lop_tc column, so it probably has a row per credit class. When a subject has two credit classes in the round, each candidate row is duplicated, and counting rows counts the same student twice.

For the join, the room already records its subject in ID_mons, so I add a.ID_mons = b.ID_mon to the ON clause. Filtering in the VB loop afterwards would be clumsier and would still drag the wrong rows through dtAll. ID_mons is stored as text while ID_mon is numeric, so the comparison relies on SQL Server's implicit conversion. That works when the column holds a single id. If a room can ever list several subjects in ID_mons, equality would miss it, and that is worth a look. For the count, I could deduplicate the query with DISTINCT, but the grouped rows also need Ten_lop from each row. The simpler option is to count distinct ID_sv in dt_tmp with DefaultView.ToTable(True, "ID_sv"). That counts students, not joined rows, whatever the fan-out of credit classes is. I update both comments so they no longer claim one row per candidate.

Edge cases: a student who sits the same subject in two rooms on the same day and shift is still counted once, which is the intent. Ten_lops still comes from GetTableList over the full dt_tmp, so any duplicate class names would be that helper's concern. A candidate shared by two subjects on different days must appear under each subject on its own day only.

The test should build a second subject with its own room on a different day. It should also give the first subject an extra credit class and enrol the same candidate in both rooms. It should then assert that the report lists exactly two subject lines, each on its own date with a count of 1. A cross-joined subject would add a line, and duplicate credit-class rows would turn a 1 into a 2.